Installing from a zip that contains an explicit directory entry for ProgramFiles/Bin/PdDlls/ goes wrong, because the directory entry gets handled like a file to extract. Also, after the installer list is refreshed, the installers folder falls back to the default even though the label still shows the chosen folder. Both should just work.

The filter that picks the cmSchemaDiff items matches any entry whose directory name is Bin/PdDlls under ProgramFiles. A zip can also hold a bare directory entry, "ProgramFiles/Bin/PdDlls/". That entry probably passes the same directory check, and its Name is empty. The foreach then probably treats it as a file and fails or writes junk. The simplest fix is to exclude entries with an empty Name in that clause. That is the standard way to spot a directory entry in ZipArchive. Matching on FullName ending in a slash would also work, but it is less direct. The cmSchemaDiff.exe clause already checks the name, so it needs nothing.

Separately, RePopulate resets mCommon.InstallersFolder to the default. Afterwards I put it back from uxInstallerFolder.Text, so the folder stays the one the user sees. Tests should include a PdDlls directory entry in the test zip. After installing, a dropdown refresh should list only the expected installer.